The shopping tutorial builds every widget lookup from a public static path prefix named `SuitcasePanelPath`. The path points at the shop panel (`ShopPanel(Clone)/ShopBg/`), not at any suitcase, and the doc comment above it already calls it the shop panel path. The name misleads anyone reading or reusing the tutorial into thinking it targets a different UI. The prefix should be named for the panel it addresses. The path value and the tutorial's steps must stay exactly as they are. This is part of a broader pass to give misleading local and field names clearer meanings.

`PixelTutorialShopping` holds a public static string whose value is "UIStage/Canvas(Clone)/ShopPanel(Clone)/ShopBg/". Each `GetWidgetObject` lambda concatenates it with a suffix and passes the result to `GameObject.Find`. The suffixes are the item path under the scroll view content (used twice), the confirm dialog's Agree button, and the Prompt. The summary comment already says this is the prefix into the shop panel. Only the identifier, `SuitcasePanelPath`, disagrees. It looks like a leftover from a tutorial built around some other panel, which makes this shop tutorial harder to follow.

The fix is a pure rename to `ShopPanelPath`. The string value stays byte-for-byte identical, so every `GameObject.Find` resolves the same objects as before. The commands keep their order, including the deliberate double click on Item_1: the first tap opens the confirm box and only the second proceeds to purchase. I considered inlining the literal into each lambda, but that would repeat the prefix four times and lose the single place that documents it. Keeping the shared static with a truthful name is the smaller and clearer change. Sibling files in the same pass get the same treatment for locals like `ss`, `n_sbLog` and `uv`.

Because the field is public and static, other code could reference `PixelTutorialShopping.SuitcasePanelPath`. I need to search the project for that name and update any callers. Otherwise the build breaks, or, through reflection or string lookup, the reference fails silently. Other tutorial classes probably declare their own prefixes, and one of them may legitimately be a suitcase path. I'll check that the rename doesn't collide with or shadow anything in `PixelTutorialBase`, and that no other tutorial was meant to reuse this field under its old name.

There is no behavioral change to test beyond the tutorial still running. The useful check is to play the shopping tutorial through. Each of the four lookups should return a non-null object, and the purchase flow should run its sequence and re-enable screen sliding at the end. A project-wide search for the old identifier should come back empty.